The progress-bar drawing code leaks GDI handles. Every time it paints FirstText and LastText, it creates a new black brush and never disposes of it. Repeated redraws slowly exhaust GDI resources. The paint routine should release every drawing object it creates.

The routine fills the bar rectangle with brush b. It then draws FirstText at (0, 4) and LastText near the right edge, at Width - Length(LastText) * 6 - 5. Each DrawString call builds its own new SolidBrush(Color.Black) inline. Afterwards the routine disposes font, graphics and b, but the two inline brushes have no reference left, so they wait for finalization. A control that repaints often can pile up unreleased GDI brushes this way. The fix is to create one black brush, use it for both strings, and dispose of it next to font and b. Sharing one brush also halves the allocations.

I am keeping the explicit Dispose calls, which match the existing style, rather than switching to a using block. The other objects here are released the same way. One edge case: if DrawString throws, the brush and the other objects still leak. That was already true for font, graphics and b, so it stays out of scope. The text positions and colour do not change, and the elsewhere in the codebase the image-upload path is also being tidied with a using block. A test should check that both texts still render black at the same positions. It should also check that repeated paints do not raise the process's GDI object count.